The array bridge breaks in three cases. Arrays of an enum whose underlying type is not int, such as a byte-backed enum, fail when they are wrapped. Multi-dimensional arrays, for example one made by CreateArray2D, report their full element count but cannot be read or written through the flat index that GetArrayValue and SetArrayValue take. A struct with a static reference-type or bool field is treated as non-blittable, so arrays of it are never pinned. All three should work: enum arrays wrapped as integer values, 2D and 3D arrays indexed in row-major order, and static fields ignored.

When the element type is an enum, the constructor replaces the array with originalArray.Cast<int>().ToArray(). Cast<int> unboxes each element straight to int. That probably only works when the enum's underlying type is int, and a byte-backed enum would throw an invalid cast. The fix is to cast to object and convert each value with Convert.ToInt32, which accepts any integral underlying type. The result is still an int array, so the IsBlittable and pinning path after it stays the same. One edge case: an enum backed by uint or long with values outside the int range would still overflow, and nothing here handles that.

IsBlittable walks every entry in DeclaredFields, and that includes static fields. A static field is not part of the element's layout, so a struct with a static string or bool ends up marked non-blittable and cached that way in m_CachedBlittableTypes. Checking !field.IsStatic before the class-or-bool test fixes this, and I'm updating the comment to say "instance fields." Nested struct fields are still not examined.

SetValue and GetValue pass the flat index straight to Array.SetValue and Array.GetValue. For rank greater than one, those calls probably throw, because they expect one index per dimension. I'm adding a helper that splits the flat index in row-major order, with the last dimension changing fastest. It walks from the last dimension down to dimension 1, taking the remainder and dividing. Whatever is left goes to dimension 0, so an index that is too large still gets a bounds error from the array. At rank one the loop never runs, so 1D behaviour doesn't change.

The tests should create an array of a byte enum and check its length. They should also set index 4 in a 2 by 3 int array, read it back through the bridge, and confirm it lands at [1, 1] in the underlying int[,].